Cloud saves silently drop the first entry of many per-item collections: cartoon unlock types, part-timer levels, company states, costs and invest levels, countries, menu-done flags, wall flags, donations, bank checks, farm plants and dolls. Whatever the player has in slot 0 of these never reaches the cloud, and every saved list is shifted by one against its source. A few neighbouring lists keep slot 0, so the layouts are inconsistent. Every one of these lists should be saved complete, with saved position k matching source index k, so a restore brings back exactly what was saved.

In the snapshot method, most of the per-collection loops begin at index 1. That covers the cartoon type loop, albaArr, the company loop that fills companyArr, companyCostArr and investLevelArr, countryArr, isMenuDoneArr, isWallArr, donateArr, bankArr, the plant loop that fills plantOpenArr and plantCurrentTimeArr, and dollArr. Other loops begin at 0, including the wealth groups, isMenuLockArr, beggarItemArr and the fish loop. So each list skipped at slot 0 comes out one entry shorter than its source, and entry k really describes source index k+1. The comments even admit this. The cartoon comment says the loader has to apply the same offset, and another comment notes that isMenuLockArr and isMenuDoneArr differ in length by one.

The offset looks like an assumption that slot 0 is an unused placeholder, but nothing in the snapshot code enforces that. Each loop still runs to the collection's own length and reads element 0 the same way it reads the others. If slot 0 holds real state, it is lost on every save. Even where it happens to be empty, the one-off mapping is a trap for every reader and for anyone adding a new field, as the "check each one before changing it" warning shows.

I could keep the offset and just make the reader consistent with it, but that keeps two conventions in one method and leaves slot 0 unsaved. It is simpler to make every loop here start at 0, so saved position k always means source index k and each list's length matches its source. I'll rewrite the comments to say that. The company comment should say entry k is company k. The cartoon comment no longer needs its worked example. The menu-done comment about the length mismatch goes away. I'll add a note that the event purchase loop is the exception, so the new header comment still points readers to check that one.

There are some edge cases. Reading index 0 has to be valid for every affected source. Since the loops already run up to each collection's own length and read by index, index 0 is inside those bounds, but the company loop reads investLevelArr[i] using companyLength as the bound, so investLevelArr must be at least that long. That was already true for the higher indices. Existing cloud saves in the old shorter layout are a real concern. A loader that now reads position k as index k would shift old data by one. I need to check whether the load path can tell the formats apart, for example by list length, or whether old saves have to be migrated or accepted as a one-time shift. I won't assume either way until I've looked.

The load side has to change in step, using the same zero-based mapping for every one of these lists. The other CloudSaveSerializer variants in the project use the same skip-slot-0 pattern for cartoon types, company and similar data, and they need the same treatment so the formats don't drift. Some of them also write inverted 1/0 flags, which the reader has to agree with too.

A test should fill each affected source with distinct values at every index, including 0. It should then check that each saved list has the same length as its source and that position k equals source index k, including the parallel company lists. It should also check a full save and load round trip that restores slot 0, and check what happens when a save in the old layout is loaded.